On iPhone X the cross-promo page rect is inset at the wrong ends: the larger gap, meant for the bottom home-indicator area, ends up at the top, and the smaller one at the bottom. Swap them so the bottom keeps its larger margin and the top its smaller one.

With anchors stretched over the parent, setting sizeDelta to minus the sum of underpixelPaddingBottom and pagePaddingVertical shrinks the rect evenly: 65 at the top and 65 at the bottom, per the comment. The vertical offset then decides where the extra space goes. In Unity, positive y moves the rect up, which narrows the top gap and widens the bottom one. The current expression, pagePaddingVertical minus underpixelPaddingBottom, is probably negative, because the bottom padding is the larger value. That moves the rect down and gives roughly 80 at the top and 50 at the bottom, the reverse of what is intended.

The fix is to reverse the subtraction. The offset becomes half of underpixelPaddingBottom minus pagePaddingVertical, a +15 shift, which gives 50 at the top and 80 at the bottom. The comment still says −15, so I'll correct it to +15. sizeDelta needs no change. A test should check the rect's top and bottom insets on an iPhone X resolution, not only the sign of the offset.